Reading the WWAN radio state through GetWWANPower is unreliable. The native function in SystemMobile.dll writes a full 32-bit value, but the managed declaration passes a single byte. Callers should get the correct on/off state back, without memory being overwritten, and should keep calling GetWWANPower(ref byte) exactly as they do today.

Today GetWWANPower is declared as a direct extern with a ref byte parameter. The native export in SystemMobile.dll writes a full int through that pointer. So the marshaller hands it a one-byte buffer, and the extra three bytes land on whatever sits next to it. That can corrupt memory, and the value read back can be garbage. The doc comment says the parameter means the same as onOff in the other power calls, so the call should simply return the state cleanly.

I'll keep the public signature GetWWANPower(ref byte) so existing callers still compile. The extern moves to a private GetWWANPowerNative that takes ref int, with EntryPoint pointing back at the real export name. The wrapper widens the byte into an int, calls the native function, and narrows the result back to a byte. Only the low byte survives the narrowing, which fits an on/off flag.

SetWWANPower takes its byte by value, so nothing is written back into a caller's buffer, and I leave it alone. A test should check that the on and off states read back correctly and that the native return code passes through unchanged.